In DroneHandler's queue-add path, the local holding the available stock for the requested drone type is called `num`, which hides what it holds. It should be named for what it means, so readers of the combat-slot lookup and the empty-stock refusal understand them at a glance. Behaviour must not change.

The routine exits early if AddingToQueue is already set, then sets it. It reads ShipC.Drones[type] into `num`. For type 3 it re-reads from ShipC.Drones[CombatType]. It prints the value, and if it is below 1 and the tag is "Player" it clears AddingToQueue and returns. The comments already explain the combat-slot indexing and the player-only refusal, but the bare `num` makes the reader hold "this is stock" in their head. Naming it dronesInStock makes the `< 1` test read as "nothing left to launch".

This is a rename only. The assignments, the type == 3 override, the print call, the condition and the early return all stay as they are. Its scope is the local `var`, so the rename touches only its assignments, the print call and the stock check. I'll check that no later line in the method still uses `num`. There is no new logic to test. It is enough that the project compiles and that a player with an empty slot is still refused.